The chat window's shake feature works, but the code behind it is confusingly named. The timer is called `timer_Action`, the counter `ShadowCounter`, the delegate `DELEGATE_SHADOW`, and the method that moves the window `WindowShadowAction`. None of this has anything to do with shadows, and "action" says nothing. Anyone reading or maintaining the window-shake code is misled about what it does. The code should read clearly as shake logic, with no change to how the window actually shakes.

Today, the shake entry point restores the window to Normal. If a shake timer is already running and enabled, it returns early. Otherwise it creates a System.Timers.Timer with a 50 ms interval and hooks its Elapsed event. On each tick, while the counter is at most 5, the handler dispatches the window-moving method through Application.Current.Dispatcher.BeginInvoke at Background priority and increments the counter. Once the counter passes 5, it resets the counter to zero and stops and disposes the timer. The moving method adjusts Left and Top using shakeX and shakeY.

The problem is purely naming. "Shadow" and "Action" describe nothing here, and the all-caps delegate name doesn't follow the usual C# handler naming. I'll rename consistently: timer_Shake, ShakeCounter, timer_Shake_Elapsed, ShakeActionHandler and WindowShakeAction.

I considered swapping the custom delegate for Action, but I keep a named delegate to stay a pure rename. I leave all logic alone: the 50 ms interval, the counter bound, the early return when a shake is already in progress, and the dispatcher priority.

These members are private, so the rename probably stays local to this class. I still need to search the project for any other reference to the old names, including designer or XAML hookups.

A behavioural test isn't really warranted. Building the project and manually triggering a shake should confirm the window still jitters for the same number of ticks and returns to its spot.